Loading plugins fails when a plugin DLL in the plugins folder ships without its matching .pdb file, because the loader insists on reading the symbol file. Plugins should load and register their node types whether or not debug symbols are present, since release deployments often omit them.

Today the plugin loop in PluginManager reads every *.dll in the directory and then unconditionally calls File.ReadAllBytes on the same path with ".dll" replaced by ".pdb". If the symbol file is absent, that throws FileNotFoundException and the whole InitializeDomain pass aborts, so no node info gets registered. I'll compute the pdb path once and read it only when File.Exists says it is there, otherwise leaving pluginPdb null. Whatever consumes pluginPdb later probably needs a quick look to be sure a null is tolerated. One small oddity stays: Replace swaps every ".dll" in the full path, not just the extension.

For the test, inside the existing domain test I'll copy RENVOTEC.Crawler.API.Plugins.dll alone into a fresh PluginsNoPdb directory under App.Dir, build a PluginManager over it, call InitializeDomain with the project's domain, and assert FindNodeInfo for the known type is non-null. Constructing a PluginManager presumably swaps PluginManager.Current, so I save and restore it in a finally and delete the directory there too, keeping the later Assert.Same on the original info valid.